The text readout of the game screen tells me the ship's angle and the visible UI, but nothing about weapon crates or enemies. Someone playing or testing through the text view alone cannot tell where a crate lies to steer toward it, or whether enemies are present. The readout should show each crate's bearing, in the same terms as the ship's angle, with its distance, plus how many enemies are around.

Right now Screen prints "Ship at N deg" from the player's eulerAngles.z, then the enabled, non-transparent Text and Image elements. The ship circles the planet at the origin, so its z rotation is effectively its bearing. A crate's world position needs converting to that same frame. If a rotation of z carries the ship from straight up, (0, r), to (-r sin z, r cos z), then Atan2(-x, y) recovers z. I'll wrap negative results into 0–360 so crate and ship numbers compare directly, and print with F1 under the invariant culture like the ship line. The distance from the origin (position magnitude) goes alongside, since crates may sit off the ship's ring. A crate exactly at the origin would read 0 deg, which is harmless.

Crates are found as Transforms tagged "Crate". Whether Host.FindAll returns inactive objects or the hidden prefab holder still needs a look, or a prefab crate could appear. For enemies I count EnemyStatus components with mainEnemyModule set, so a multi-part enemy probably counts once instead of per module. The enemy line appears only when the count is above zero. A test should place a crate at a known bearing and check that the printed angle matches the ship's angle at that spot. It should also check the wrap past 360, that secondary modules are not counted, and that there is no enemy line when none are present.